The HTTP update downloader creates a WebClient for every update download and never releases it. Repeated update checks in a long-running app can therefore build up undisposed clients and the resources they hold. Each client should be cleaned up once its download finishes or fails.

Right now DownloadUpdateAsync builds a WebClient with the user's NetworkCredential and hooks DownloadProgressChanged to forward the percentage to OnDownloadProgressChanged. It then awaits DownloadFileTaskAsync and returns, but nothing disposes the client. WebClient is IDisposable, so it is left for the finalizer, which is sloppy for something that may run many times.

The fix is to wrap the client in a using block, with the await inside it. Disposal then happens only after the download task completes, and also when DownloadFileTaskAsync throws, for example on bad credentials or a network failure. A manual try/finally would work too, but using is the idiomatic form and keeps the method short. The event handler captures only the downloader, not the client, and the method signature does not change. A test should check that progress events still reach DownloadProgressChanged, that the file lands at targetDestination, and that exceptions still reach the caller.